Bomb Torizo hand visuals, and similar room-object families such as the Chozo statue, read a draw's frame through an untyped lookup. The frame type should be stated at each call, so the compiler checks it and a mismatched family cannot be read by mistake.

Today both `TryGet`'s strip lookup and `VisualId` in the Bomb Torizo hand visuals call `RoomObjectDrawIdentity.FrameOf(request, label)` with no type argument. The frame comes back without any statement of what it should be. The Crocomire arena code already uses the generic form, `FrameOf<CrocomireArenaMutation>`. The Chozo statue visuals get the same treatment as this file, with `FrameOf<ChozoStatueDraw>`. So I want every family to name its frame type at the call. Here that means `FrameOf<BombTorizoHandDraw>` at both call sites, and the descriptive labels stay as they are.

The untyped overload is probably being dropped or narrowed in `RoomObjectDrawIdentity`. That still needs a look, along with any other callers that need the type argument. I have not settled whether `Ensure.Listed(Strips, …)` and the `VisualId` overload already expect `BombTorizoHandDraw`, so that needs checking. A test should confirm that every hand frame still resolves to a strip and to the same visual ID as before. It should also confirm that a draw from another family fails with the given label.